The lock-file class in the linked-part update helper uses names that are hard to read. The field `beReadPid` and the local buffer `rbf` don't say what they hold. Readers have to work out that one is the PID left behind by the previous user of the lock file and the other is just a read/write scratch buffer. They should be renamed clearly, with no change in behaviour, as part of a wider naming cleanup in this helper.

Today the constructor opens the lock file with OpenOrCreate and reads four bytes into `rbf`. It converts them into `beReadPid`, seeks back to the start, and overwrites them with `myPid` through the same buffer. `IsSamePreviousUser` then compares `myPid` with `beReadPid`. The logic is fine, but "beReadPid" is awkward English for "the PID that was read". "rbf" is an opaque abbreviation. Other classes in this namespace are getting the same treatment (`bigBook`, `paddedEleName`, `alinkedPartName` and `end` are being renamed). So I'll rename the field to `previousPid`, which matches the intent in `IsSamePreviousUser`, and the buffer to `buffer`.

This is purely a rename inside this class. `beReadPid` is a private field, probably referenced only here, so no callers need to change. That is worth confirming with a project-wide search. I'm deliberately not touching the odd bits I notice: the unchecked return value of `Read`, and the `Initialize()` call on a byte array that is reassigned right after. Changing those would alter behaviour, and this change should be name-only. No new test is needed beyond confirming the build. An existing test around `IsSamePreviousUser` with the same and a different stored PID, if one exists, should still pass unchanged.